The management server forwards many routes to PalDefender's REST API and to the game server's REST API, but the tests have no upstream to aim those routes at. We cannot check what actually goes out: which path, what JSON body, which bearer token. I want tests to stand up a throwaway local API and point the server at it. That API should record every incoming request and answer however the test chooses, so forwarding bugs are caught.

The test helper can start the server with extra settings and a free port, then wait until swagger answers. There is nothing on the other side of the server's outgoing HTTP client, though. The progression route is a good example: the service should post exp, techPoints and lifmunks to v1/pdapi/give/progression/{playerId} with the configured token, and no test can see that request. I could swap the HttpMessageHandler, but the server runs as its own host and is configured only through command-line settings. A real loopback endpoint is simpler. It plugs in through the BaseUrl setting and exercises the real URL joining, headers and serialization end to end.

So I'll build a small slim WebApplication on a free 127.0.0.1 port with logging providers cleared. A single catch-all handler reads the body and records method, path, body and the Authorization header, then returns whatever a replaceable Reply function gives. By default that is 200 with a small JSON object, but tests can also script error statuses. Kestrel can serve requests concurrently, so the list is locked on write and on read, and Calls returns a snapshot. The recorded path excludes the query string, which is fine for these routes. The test project now needs the ASP.NET Core usings; whether its framework reference covers them still needs a look. A test should pin down the exact path, each body field and the "Bearer pd-token" header.